The facility model offers a set of two- and three-letter accessors (cC, Ci, CK, CN, Cm, Ck, Cn, CM, CP, CL, cb, CE, Ce, and others) that only forward to descriptively named getters on the same class. Code that uses them, such as the schedule adapter's tooltip columns, Gantt expression lists and list lookups, is very hard to read: nobody can tell at a glance which log or collection is meant. Please remove these short aliases and make every caller use the descriptive accessors. Behaviour must not change: the same collections, in the same order, filtered the same way.

In this adapter, almost every read of the facility model goes through a short alias. ExistingResourceObjects concatenates CE() and Ce(). ExistingTables returns cC(). The resource and entity Gantt expression properties filter Ci(). GetListContents looks the category up in cb() and then falls back to cC(). The nine tooltip-column methods each pick a different alias: Ci, CL, Cm, CN, CK, Ck, Cn, CM and CP. Inside FacilityModel each of these is a one-line forwarder to a named getter, for example Ci() => GetResourceLogExpressions() and CM() => GetTaskStateLogExpressions(). So the problem is legibility, not behaviour. When GetConstraintLogCustomColumns calls CN(), a reader has to go to the model to learn that CN means constraint expressions. The near-collisions Ck/CK, Cn/CN, CE/Ce and cb/cB make mistakes easy.

I am deleting the aliases from FacilityModel outright rather than marking them obsolete. The class is internal, so no outside consumer depends on the short names. An obsolete marker would only leave two names for every collection. With the aliases gone, the compiler finds every remaining caller for me. The model also has several other alternate names for the same collection, such as GetTableList, GetTableCatalog and GetObjectProcesses, all forwarding to GetTables. In the adapter I target the underlying getter each alias forwarded to, like GetTables, GetLists, GetElements and GetProcesses, rather than any of those alternates. That keeps the mapping mechanical and easy to verify against the old bodies.

I leave the rest of each expression alone. The exportSettings.aT() guard, the OfType filters, the GetShowInTooltips predicates, the d(listCategory) lookup and the bv() call all stay as they are. So does the CM replacement feeding OfType<ProcessCollection>, even though the collection's declared type is TaskStateLogExpressionCollection. Renaming those is out of scope. Changing the cast or filter here would turn a pure rename into a behaviour change.

The edge cases are about preserving semantics exactly. ExistingResourceObjects must keep elements before processes in the Concat and must still build fresh descriptors on every enumeration. The Gantt expression queries must stay deferred, so the model is read when the caller enumerates. When aT() is false, each tooltip method must still return an empty array from Enumerable.Empty. GetListContents must still prefer a named list over the "Table.Column" form, and must still return null when FindTable finds nothing. Because every alias was a plain forwarder, substituting its target preserves all of this. Each mapping still deserves a careful check, especially Ck against CK and Cn against CN.

Other code has to move in the same step. The Commands sample-data code iterates CN(), Ci() and CK() when it fills designer records. The App.Facility search and visitor code walks cc(), cC(), ca(), cB(), CH() and cb(), and also Cg(), cD() and cd(), whose definitions probably sit elsewhere in the class and need a look. Aliases like Cp, Co, CR, the CT-through-CV log accessors, dW and CG are removed too, so their callers still need to be tracked down. A clean build is the real completeness check.

For tests, the build is the first line. Beyond that, a test should pin down that ExistingResourceObjects yields the same count and order as before. Each Get…LogCustomColumns method should return the tooltip-flagged expressions for its own log kind, and an empty array when advanced logs are disallowed. GetListContents should resolve both a named list and a "Table.Column" reference, and return null for an unknown table.